The anti-theft tile offers the "sign in to My K" action only when the feature is in the NonFree promo mode. Users who are outside any promo mode, but are blocked because their account is missing or still registering, get no way to sign in. The action should appear for them instead.

The can-execute predicate of _signInToMyK currently requires PromoMode == FeaturePromoMode.NonFree together with IsBlockedByBrinenoRequirement. That condition is backwards. In a promo mode the tile is advertising the feature rather than operating it, which is why _enable is gated on !IsInAnyPromoModeOrBlocked. The account-blocked state only matters once the feature is really available, and that means PromoMode is None. So the fix is to compare against FeaturePromoMode.None, keep the IsBlockedByBrinenoRequirement part, and update the comment so it says the same thing.

I compare with None rather than using the negation of IsInAnyPromoModeOrBlocked because that property probably folds in the blocked state itself, and its negation would contradict the Brineno requirement. I need to check whether the command's CanExecuteChanged is raised when PromoMode changes, and not only when the blocked state does. A test should cover PromoMode None with the requirement blocked (command executable), NonFree or another promo mode with the requirement blocked (not executable), and None with nothing blocked (not executable).